On a credit card credit, the list of additional contacts can only be used once something has been added to it. Asking a fresh list for its count, or setting its count before any add, fails because the underlying list does not exist yet. Reading a contact at an index equal to the count also goes past the end of the list instead of returning nothing. A new list should report zero contacts, accept a count, and give null for any out-of-range index.

Today AdditionalContactList creates its backing list L only on first add. GetCount calls L.w() directly, so on a fresh instance it dereferences a null L. SetCount calls GetCount and then L.s or the add path, so it fails the same way. The class summary says both assume L exists, which is exactly the gap. GetContact has a separate off-by-one. It rejects index > GetCount(), so an index equal to the count reaches L.P, past the last valid position. Its own comment admits this.

I'll make GetCount return 0 when L is null. In SetCount I'll create a new ObjectList up front rather than making every caller add first, since setting a count is a legitimate way to size the list. GetContact will treat index >= GetCount() as out of range and return null. Through the GetCount change, a null L then yields null for any index. I'll update the summary and the inline comment to match. I'd still check whether other members touch L without a null check. Tests should pin down four things: a fresh list reports 0; SetCount on a fresh list produces the requested count; GetContact at count returns null; GetContact at -1 returns null.